Clean up the overlay code's redundant noise: needless casts, fully qualified type names where a using already covers them, and null-forgiving operators that aren't needed. The warnings and clutter hide real problems, and behaviour must stay exactly the same.

In the gauge's digital readout, numFg picks between Warn and a new SolidColorBrush built from th.Digital, depending on whether the speed is over the limit. The second branch carries an explicit (Brush) cast. Warn is probably a Brush already. A SolidColorBrush converts implicitly to Brush, so the conditional already has a common type and the cast adds nothing. Dropping it should leave numFg typed as Brush, and the brush actually used stays the same in both branches.

The same tidy-up runs through the other overlay files. There I shorten System.Windows and System.Windows.Media names to their short forms where the namespaces are probably imported already, and I remove the `!` on _topmostTimer. Each of these still needs a compile check: a short name must not become ambiguous, and the timer's nullability must be clear without the `!`. A test should confirm that the readout still draws in Warn when over the limit and in th.Digital otherwise.